In the batch editor's inspection layouts, several local group-header variables have names that say nothing useful about what they group. The detection header in the hidden-failure risks layout, and the constraints and "shine" headers in the compliance layout, all carry a "CushionClaim" prefix. That prefix has no link to the resource keys they use or to the section they live in. A similar misspelled header name exists in the change-evaluator layout. I want these names to match what each header actually represents, so the layout code is easier to read and maintain. The editor's visible behaviour must stay exactly the same.

Right now the hidden-failure risks case builds a GroupHeaderLayoutPattern from the resource key "Inspection.Batch.HiddenFailureRisks.Detection" and stores it in a local named layoutPattern_CushionClaimSelectedDetectorProperties. Two columns pass that local as their group: DetectionProbabilityPercent and RateCallOnSystem. In the Compliance case there are two headers. One is built from "Inspection.Batch.Compliance.Constraints" and the other from "Inspection.Batch.Compliance.Shine". They are stored as layoutPattern_CushionClaimConstraints and layoutPattern_CushionClaimShine. The constraint columns and the two preferred-interval columns then use them. What "CushionClaim" is meant to mean is unclear. It matches neither the keys nor the case labels, so a reader can't tell from the name which group a column belongs to.

The fix is a pure rename. I'll name each local after the resource key it wraps, which is also the convention the neighbouring locals follow, such as layoutPattern_FoundFailedByTimeEvent and layoutPattern_FindingHiddenFailure. That gives layoutPattern_HiddenFailureDetection for the detection header, and layoutPattern_ComplianceConstraints and layoutPattern_ComplianceShine for the compliance ones. I also considered a different option: build the header inline in each ColumnLayoutPattern call, or share one header across sections. I'm rejecting it. Each call would create a separate GroupHeaderLayoutPattern instance, and the grouping probably depends on reference identity of the shared pattern object. Keeping one local per header and only renaming it leaves that untouched.

Every use has to move together. The detection local is referenced by the two detection columns. The constraints local is used by MaxInterval, MaxIntervalReason and MaxFailureRateReason, and also by the two standalone locals CLP_MaxAcceptableFailureOnDemandProbability and CLP_MaxAcceptableOperationalRiskProbability. Those two get extra IsEnabledBindingPaths entries, "HiddenFailureIsEditable" and "FailurePredictionIsEditable". The shine local is used by PreferredIntervalForShine and PreferredIntervalShineFactor. Since these are method locals inside switch cases, the compiler will catch any reference I miss. Nothing outside the method can depend on the names. I still need to check that the new names don't collide with another local in the same switch. All cases share one scope, so a clash with a name declared in another case would fail to compile.

There is a sibling problem in the change-evaluator layout. ScheduligGroupHeaderPattern is misspelled and should become SchedulingGroupHeaderPattern, both where it is declared and where ProjectStartDate uses it. I'll fix it at the same time so the batch-editor layouts are consistent.

Behaviour must not change. The resource keys, colours, binding paths, column data types and editability paths all stay as they are. The comment about HasConstraints and HasShine tying each group to the planning page flags still holds. I'm not touching any of the resource key strings, because those are looked up at runtime and renaming them would break translation.

For testing, a rename like this mainly needs to build. If layout tests exist, they should confirm three things. The Compliance layout still produces the same columns in the same order. Columns that share a header still reference the same GroupHeaderLayoutPattern instance, with the expected key. The two CLP columns still carry their additional enabled binding paths. For hidden-failure risks, a test should confirm that the two detection columns are grouped under the "Inspection.Batch.HiddenFailureRisks.Detection" header.